On the sales invoice form, three event handlers the designer wires up do nothing: GridView3_CustomDrawFooter, GridView3_TopRowChanged and FrmSalesInvoiceOS_EndResize. Because they are empty, the grid's custom cell drawing, the top-row tracking and the form's resize layout never run through those events. The grid should draw and scroll correctly, and the form should lay itself out again when a resize ends.

Right now GridView3_CustomDrawFooter, GridView3_TopRowChanged and FrmSalesInvoiceOS_EndResize are empty stubs. These are the names the designer hooks to the events. The class already has working handlers for the same events under different names: gridView2_CustomDrawCell, gvGrid_TopRowIndexChanged and SalesInvoiceFrm_Resize. So the designer's wiring reaches methods that do nothing, and the real logic is probably never invoked. The simplest fix is to have each stub forward sender and e to the matching working handler. The argument types already fit: RowCellCustomDrawEventArgs for the draw handler, and EventArgs for the other two. Rewiring the designer file would also work, but that file gets regenerated, so forwarding inside this class keeps the designer names valid. I'll add a short comment saying these are the designer's names for existing handlers.

I still need to check a few things. First, whether the named handlers are already subscribed to the same events somewhere else; if so, forwarding would make each run twice, which matters most for drawing and resize. Second, whether gridView2_CustomDrawCell sets e.Handled or assumes a particular sender view. The other empty stubs (PopupMenuShowing, KeyDown, Move and so on) stay as they are. A test should raise each of the three events and check that the target handler's effect shows up exactly once.